When results are imported from the timing system, any runner who isn't already in the meet is created without the gender of the race they ran. A girl from a girls' race file ends up recorded as a boy. That breaks girls' entries, scoring and reports until someone fixes each athlete by hand. New athletes created during an import should take their gender from the event the results belong to. A runner new to a girls' race should be entered as female.

FindOrCreateAthlete looks for an athlete by bib or name. If it finds none, it builds a new Athlete with team, names and bib, but never sets Gender. A result line carries no gender, so the only reliable source is the event being imported. The function is called from three places: the lif entry path, the lff path (which always re-resolves the athlete), and the result-stream path that works with LastEvent. Each of those already has the event at hand. The simplest fix is to pass the MeetEvent in and set the gender only when a new athlete is created. Existing athletes keep whatever gender they already have. I considered guessing gender from the event name, but the event's own Gender field is the authoritative value.

I map an event gender of "f" to "F" and everything else, including mixed or blank, to "M". That matches the behaviour the existing test expects for bib 105. The comparison is against lowercase "f", while the new test sets ev.Gender to "F". So I need to check how Event_Save stores gender, or whether the file compares text case-insensitively. On the stream path LastEvent could probably be Nothing before any event header arrives, and that also needs a look. The test should import a lif file for a girls' event with a new bib and assert that the athlete's stored gender is "F".